When a scenario character is sent to a world target, its speech bubble's start position is wrong. The bubble starts at the target instead of where the character currently stands, so it jumps instead of sliding along with the character. It should move from the character's current spot to the target.

In ScenarioCharaController, SetTargetPositionFromWorld saves the local start position and then assigns target_position to m_transform_object.position so the target comes out in local space. Only later, in the speech-window block, does it read m_transform_object.position.x into world_position_x. By then the transform is already at the target, so world_position_x and target_world_position_x are the same value. The serif window gets a start equal to its target. The fix is to capture the world x before the transform is moved. I could compute it from the local start, but that would mean converting through the parent. Reading position.x before the assignment is simpler and matches how the target x is already read.

A test should place the body at x = -2, call SetTargetPositionFromWorld with x = 3, and check m_start_position_x against -2 and m_target_position_x against 3 on the window. Both camera fields point to one orthographic camera so the conversions are identity-like. The prefab must be non-null, or the method returns early.